Several routines in this class misbehave. Removing all boughs that belong to a given machine number misses entries or hits the wrong ones. Inserting an outline point can crash when the two edges have no intersection. Adjusting a roof hole to its trimming beam changes the caller's hole even when the adjustment is skipped. The point matching can throw or pair hole points with the wrong projected points, especially when the counts differ. I want every matching bough deleted, no crash on a missing intersection, the original hole left unchanged, and each hole point moved to its nearest free projected point.

The machine-number deletion walks the client nodes from 0 up to a count that it reads once before the loop. It calls mTree.BOUGH_Delete(lIndex) as soon as a node matches. Deleting from the tree while walking it by position probably shifts the nodes that follow. The next step then skips one node or reads past the shrunken count. The fix I want is to collect the matching indices in an intCollection during the walk and delete them in a second pass. That keeps the scan stable, and bDeleted still reports whether anything matched. I still need to check whether deleting one bough invalidates the stored index of another, and whether the order of deletion matters.

In the outline code, EqPlane.GetInterRay(E1, E2) can apparently return null, for example when the planes are parallel. The code already tests p4 for null before inserting the point, but the .Org access throws first. A null-conditional access lets that existing check do its job. I prefer it to a separate guard because the fallback stays the same: no point is inserted.

The roof-hole routine casts hole to PolygonW and calls Trans with hole.matrix43W directly on it. Only afterwards does it clone it into HolePoly. So every call moves the caller's hole into global coordinates. That includes the early path for holes with fewer than four points. The later inverse step works on the clone, so the original is never put back. I will clone first and apply both transforms to HolePoly, so the hole itself is only read. The comments about global and beam coordinates then describe the clone, and the back-transform through invers at the end still starts from beam coordinates as it does now.

The matching loop is the real bug. Index has one slot per hole point, but the outer loop runs over Points and writes Index[i]. Whenever Points.Count exceeds HolePoly.Count, that writes past the end of the array. The inner loop stores a hole index j, yet the final copy reads Points[Index[i]], using the value as a projected-point index. Distances are also measured against Points[i] while j only picks the hole point. I will swap the loops. The outer loop runs over hole points, the inner loop over projected points, distances go to Points[j], and Index[i] stores a projected index. That matches how the copy loop already reads the array, and the comment becomes true. The skip test, which rules out projections already taken by earlier hole points, needs to compare against the same kind of index. I have to confirm it loops only over the entries before i.

Because matching is greedy, a hole point can end up with no candidate when there are fewer projected points than hole points. Then Index[i] stays -1. Right now Points[-1] would throw. I will copy only when Index[i] is not negative, so unmatched hole points keep their transformed position. The greedy order still depends on the order of the hole points. A global assignment would be more correct, but it goes beyond what this routine needs.

Tests should cover several cases. Deleting boughs for a machine that owns several adjacent nodes must remove all of them and return true. Intersecting parallel edges must insert no point and not crash. Calling the hole adjustment on a hole with three points must leave its coordinates unchanged. When there are more projected points than hole points, there must be no exception, and each hole point must move to its nearest free projection. When there are fewer, the extra hole points must keep their positions.